Several local variables in the Firebase database manager have vague names. There is a VSInfo instance called ri, and the two list-joining helpers, GetEquipListToString and GetScoreListToString, both build their result in a string called str. These names make the code harder to read and review. They should be replaced with names that say what each value holds. Behaviour, including the comma-separated output format, must stay exactly the same.

In the method that records a versus-mode score, the score is added to scoreList. The code then builds a VSInfo from the joined score string and pingNumber and turns it into a dictionary that goes under the path key in a room dictionary. That object is called ri, which tells a reader nothing. I'll call it vsInfo, after its type. The two joining helpers build a comma-separated string in a local named str. Calling it joined makes the purpose plain without reading the loop.

This is a pure rename. I'm keeping the structure as it is: the single-item branch, the loop that adds all but the last element with a trailing comma, and the final append. GetScoreListToString keeps formatting every float with CultureInfo.InvariantCulture, so a list of 9.5 and 10 still gives "9.5,10" whatever the locale. The empty list still returns string.Empty. One item gives no comma. I could swap the loops for string.Join, which would probably give the same output. I'm not doing that here, because a rename should not change any logic, and that keeps the review trivial.

Nothing outside these methods refers to the renamed locals, so no callers need to change. Similar renames are being made in the scoreboard and data classes at the same time. If tests exist, they should pin the helper outputs for empty, single-item and multi-item lists. For scores, they should also check the output under a comma-decimal culture, to confirm it is unchanged.